Panels built by the editor prefab helper have plain Unity Buttons. Game code expects each button to carry a UIButton, so it can set a click action, and a label child named "Text", so it can set the label. Without these, generated panels cannot be wired or labelled at runtime. Every button in a generated panel should support both.

Right now the panel builder only wires onClick to methods found on the behaviour, through UnityEventTools.AddPersistentListener with a delegate built per method. The game's own buttons carry more than that. Code probably calls SetClickAction on a UIButton and SetText, which looks up a child named by UnityUIExtensions.textObjectName. On generated prefabs those lookups find nothing. So after the panel is built I walk every Button with GetComponentsInChildren(true), so inactive ones are included too. On each I add a UIButton and hook its OnClick to onClick as a persistent listener, which stays serialized in the prefab. A runtime AddListener would not be saved. I only create the "Text" child with a Text component when Find returns null, so buttons that already have a label are left alone.

The existing method listeners stay, so a button may fire both. I still need to check that this is fine for UIButton. A test should check that each button ends up with exactly one UIButton and one label child. It should also check that a click reaches the action set through SetClickAction.